The screen master, business operations master and UI mapping data-access classes each carry their own copy of the same master-record save logic. That covers insert with auto-approval, reject, send back for edit, apply with optional history, status lookup and delete. Only the table, key and column names differ. A fix to one copy (approval stamping, history, the LstModBy/LstApprvdBy rules) has to be repeated by hand in the others, and the copies can drift. The business operations master should use the same shared save behaviour as the screen master. It should keep its own handling of the heads and settlement-option grids, and its results must not change.

Today clsDAL_BusOprMaster does its own plumbing. It creates its own DAComCon, StrManip, clsXMLMessage, clsWELNONOGEN and TTUnAuthorized objects and defines its own StrKey on OprtnId. FuncSAM_sBusMaster_Ins builds an INSERT into SAM_tBusnsOprtnMst with ON CONFLICT DO NOTHING. It sets Approve to "Y" when FnChkApprv for evMnuId returns "0", and stamps LstApprvdBy as 'AUTO' in that case. FuncSAM_sBusMaster_Upd has three branches. "R" toggles Reject against Approve. "Y" with approval required sets SendtoEdit and the modifier. Anything else optionally copies the row to SAM_tBusnsOprtnMst_H and applies the columns, keeping LstModBy/LstModDt when StrEdit is "N". FuncGetOprStatus and FnDelete are hand-written too. The screen master and UI mapping classes contain almost the same SQL with different names, and that duplication is the problem.

I want one implementation in clsDAL_ScreenMaster that the others inherit. The only per-screen facts are the master table, the table of the XML row, the key column in each, the set columns and the detail table. I'll make those Overridable read-only properties, with defaults for SAM_tScrMst, and build StrKey from StrKeyCol. The two key-column properties exist because the screen master's XML row calls its key ScrId while the table calls it ScrID. For business operations both are OprtnId. The set columns here are OprtnName, PrdId, OprtnTypeID and OprtnType, in the order the old INSERT bound them. The detail table is SAM_tBusnsOprtnDetls. The base fields become Protected so that overrides such as the grid replacement can still use objtxn, objTDll and StrKey.

I could instead pull the shared SQL into a module of helpers that take names as parameters. But the class already holds the helper objects and the menu/user context, and the grid replacement step has to run inside the apply path. An overridable hook fits that better than a callback parameter. So FnSetGrids becomes an override of FnAfterApply, and the base should call it only when the insert or apply actually touched a row. I need to confirm that the base calls it only there, and not after reject or send-to-edit, since the old code did not.

The update entry point shrinks to a call to FnUpdRecord with booleans derived from StrEdit ("R", "Y", "N") and StrHist. The approval check that decided whether "Y" means send-to-edit has to live in the base now. I need to make sure it still reads evMnuId and behaves as before. The "N" flag has to keep the old rule: LstModBy/LstModDt stay and LstApprvdBy becomes the user, otherwise 'AUTO'. History still goes to the table name with "_H", which the base derives from StrTbl. I should check that it uses the matching HistPKID sequence name. The insert still returns "-1" or "0" from the affected-row count.

FnScrDS and FnDelete leave this class, so the base probably has to provide both. Its delete has to remove detail rows from StrDetTbl before the master, as the old FnDelete did. Callers of FnDelete and FuncGetOprStatus need a look so they still resolve. The status now comes from FuncGetScreenStatus. It must alias SendtoEdit as SendToEdit and return "0" with an empty string when there is no row. The UI mapping class gets the same treatment with its own names.

Tests should cover these cases for business operations:
- An insert with and without approval required, checking Approve, LstApprvdBy and LstApprvdDt.
- A duplicate insert returning "0" without touching the grids.
- A reject toggling Reject and clearing SendtoEdit.
- Send-to-edit when approval is required.
- Apply with StrHist "Y" writing one history row, and with StrEdit "N" preserving LstModBy.
- Grids being replaced only after a successful insert or apply.
- The status XML contents.
- Delete removing both the details and the master row.